The character screen and lobby that the scene setup builds are too bare for the scripts that run on them. Managers sit on child objects where their callers look on the screen itself. Scripts that call GetComponent on their own object find nothing there. Child paths, prefab parts, arrays, mount prefabs and price buttons are missing. As a result, opening the lobby figure or any character panel (show, attributes, clothes, pets, eggs) hits null references. The setup should build screen 0's figure and every screen 1 panel so that each script finds what it dereferences, and the generated scene can run.

Today CharacterScreen puts a CharacterSenceManager on a new child called "Character" under screen 1. It creates its five panels, each with a SenceModuleMove, and fills its references. After that it adds every panel script on a separate named child: "CharacterShow", "ScrollView", "Attribute", "Clothes" with sub-children per list, "Pet", "PetAttribute", "PetAnimation", "Egg" and "EggInfo". Nothing is built for screen 0. So the structure only names things. It does not follow how the scripts actually find each other.

That mismatch is the cause. The lobby buttons look for the character manager on the screen object, not on a child. CharacterShow calls GetComponent for ScrollViewSlide_zh and SenceModuleMove, so both must share panel 0's object. ClothesSceneManager reaches its lists through GetComponent<ClothesManager>() and similar calls on ClothesPanelObjs[0..3], so each list manager has to live on that list's object. An egg item looks up its EggHatchTimer on itself. Beyond placement, the scripts dereference deep children. These include attribute bars, six skill cells with upgrade buttons, cell images and locks, price sprites, the LWF sprites of a shown figure, and the mount prefabs selected by MOUNTID - 1. A filled reference alone does not give them those parts.

I will move each script onto the object its callers inspect. The manager goes on ui.Sences[1] itself. CharacterShow and the scroll go on panel 0, attributes on panel 1, and each clothes manager on its list. For the parts they read, I use B.Kids paths with component suffixes. The repeated shapes get small helpers. One builds a shown figure: a shadow plus body, head, face and hat LWF sprites, used both for CharacterShow's prefab and for the lobby's MainSenceManager.CharacterPre. Others build a list cell, a price button, a bare MeshRenderer, and a "script on an existing object, filled" step. I could keep B.Script and reshape its children afterwards. But B.Script always creates a new child, and that is exactly the wrong placement for the GetComponent lookups.

Order matters where one reference must win over what Fill would make. scroll.Content is set to show.CharacterTrans, and pets.petAni to the panel's PetAnimationControl, before their Fill calls. Fill probably leaves references that are already set alone; I need to confirm that. The eight mounts are created beside CharacterPrefab with mountID = i + 1, because the pet type indexes petAniPres as MOUNTID - 1. Each mount carries its own LWF sprite, shadow and particles. They are named petAniPres_i so the later B.Array probably picks them up. That naming behaviour still needs a look. Each clothes list also gets its default item "_0" next to the template, since the managers seem to expect one present. The lobby's MainSenceManager is fetched with GetComponentInChildren, which assumes an earlier step already placed it on screen 0.

The other screens and the game scene need the same treatment, and those are being reworked alongside this. Task, setting, shop and chapter get their own arrays and children, and the game scene gets its map, cameras, racer prefab and UI. So the helpers should be general enough to reuse, and the calls into CharacterScreen stay as they are.

A test should build the UI scene and then let Awake and Start run on screens 0 and 1 without exceptions. It should also check the relationships directly. CharacterSenceManager must be on Sences[1]. CharacterShow and ScrollViewSlide_zh must share an object, with Content equal to CharacterTrans. Each ClothesPanelObjs entry must carry its manager. petAniPres[i].mountID must equal i + 1. The egg item prefab must hold an EggHatchTimer.